In the baton bonus round, batons do not rise and fall straight. Each frame's movement follows the baton's own spinning axis, so a baton's height depends on how far it has turned, not just on gravity. Its path looks wrong and is hard to time a catch against. The test helpers even have to replay the spin to guess when a baton can be caught. Batons should move up and down in world space under gravity whatever their spin, so catching is predictable for players and tests.

In BonusFTManager, each frame's update first calls Rotate on the baton with rotateSpeed, lowers vel.y by accel.y, and then calls transform.Translate with the y and z velocities. It passes no Space argument, so the move is made in the baton's local frame, which the rotation has just turned. A baton that has turned part of the way round moves along a tilted axis. The test helper Worth shows this: it tracks an angle from the rotation and moves y by v times the cosine of that angle. Worth also has to look ahead to the next throw so the baton comes back down within reach. The fix is to pass Space.World to Translate. That makes vel.y a true vertical velocity, and vel.z is applied in world space too.

With that in place, Worth can drop the spin model. It becomes a single frame step: apply gravity to vel.y, move y by v/30, and accept the catch when y stays above 0, v is negative and y is below 0.8. The look-ahead over later frames and the "last chance" case go away. I also update Juggle's summary to match.

The baton round test should first wait until the first baton has climbed above 1.8, probably so that juggling starts once a real throw is under way. It then checks that the number of catches matches the snareDrum reports and that a 10-point catch happens. The phone test stops after three throws. Since other batons may be in play, it should sum numThrows over all batons rather than read the first one. Other callers of Juggle probably need a look too.